The skeleton boss misbehaves in two places. When it is hit and retreats to a random soldier track, it walks there with whatever walk style it last had, not a consistent upward track move. When its grogy state ends after it has already died, it restarts walking and attacking as if alive. The boss should retreat predictably and stay dead.

When hitchar is true, the boss sets dirPos to a point computed from rand and from the solidierTrackY entry chosen by rand2. It clears findOK and queues WALK as nextState, but it never sets walktype. The walk therefore reuses whatever walktype was left from an earlier move. I set walktype to TRACKMOVE_UP at that point so the retreat always uses the track-up movement. That is simpler than routing the move through SelectWalkType, whose argument mapping I would rather not guess at here.

The method that ends the grogy phase stops the GrogyAni coroutine and hides waterballeffect. It then calls SetClearAttack and SetClearWalk and picks a new walk type, and it does all of this even when state is already DEAD. I add an early return after the cleanup when state is DEAD. This still stops the coroutine and hides the effect, and it keeps a dead boss from coming back to life. A test should kill the boss while it is grogy and check that it never walks again. A second test should hit the boss and check that walktype is TRACKMOVE_UP.